FunctionOverrider can end up with its restriction active even though no sources remain. One thread applies the first restriction source while another removes that same source. The removal can finish its deactivation before the activation has run, and the activation then runs last. Applying and removing on different threads should always leave the overrider in a state that matches its current set of sources.

Right now ApplyRestriction and RemoveRestriction update the set of sources under a lock and decide whether this call activates or deactivates. They then leave the lock and only afterwards call ActivateRestriction or DeactivateRestriction. The comment gives the reason: keep the subclass's activation from running while the lock is held. That opens a gap. Once the apply path has recorded the source and let go of the lock, a remove on another thread can take the lock, see the last source leave, and run DeactivateRestriction. The pending ActivateRestriction then runs and leaves the overrider active with no sources. Ordering the two calls some other way would still leave a window, so I'm moving both the trace and the virtual call inside the lock. That way the decision and its side effect happen together, and the order of activations and deactivations follows the order of source changes.

The cost is that subclass overrides now run while the lock is held. Overrides that take other locks or call back into this overrider on another thread probably need a look for deadlock risk. Re-entrant calls on the same thread are fine with a monitor. The test should make activation wait at a gate and start a removal of the same source during that wait. It should give the removal some time, then open the gate and check that the overrider ends inactive.